The sample business-logic code is out of step with the enums the rest of the application uses. It checks and sets lock status, builds the storage-list hyperlink, writes sample and batch history, and picks the default history filter using member names that differ from the ones used elsewhere, such as the transgene manager's `HistoryActionType.Edit` with `HistoryItemType.Entity`. The sample layer needs to use the same lock, hyperlink, history and filter vocabulary as the other managers. Only then does it build, and only then is its history stored and read like everyone else's.

Right now the sample manager refers to `SampleLockStatus.Locked` when reading a sample for edit, in the list variant, and in the viability tally. It builds the storage display hyperlink with `HyperlinkActionType.ViewEntityDetails`. For sample history it uses `Imported`, `Edited` and `Moved`. On import it writes one batch-level entry typed `HistoryItemType.Batch` with `HistoryActionType.Updated`. `GetHistory` defaults its filter to `HistoryActionFilter.AllActions`. The other managers use a different set of names: the transgene manager writes `HistoryItemType.Entity` with `HistoryActionType.Edit`. This file is probably the one place still on the old vocabulary, so it either fails to compile or records actions nothing else recognises.

The fix is to move each reference to the name the shared enums use. The lock checks and the lock writes become `LockedEdit`. The storage hyperlink becomes `OpenBatch`, which matches what it carries, since the id passed is `s.BatchID`. Import, edit and move history become `ImportNew`, `Edit` and `Movement`. The batch-level import entry becomes an `Entity` item with `SamplesAddedToEntity`. The default filter becomes `All`. The history writer stores the item type as the text of the enum member ('Entity'/'Sample') and the action type as a byte. So the batch-level entry has to be typed `Entity` to land with the other entity rows. It still carries `batch.ID` and `batch.Name`.

I could instead add `Locked`, `Edited` and the other old names back to the enums as aliases with the same values. I don't want that. Aliased members make `ToString()` ambiguous, and the history type column is written from `ToString()`. Two names for one value in the action enum would also keep a split vocabulary alive. Renaming the few call sites here is smaller and leaves one set of names.

The behaviour must not change beyond the names. A sample already holding the edit lock is still returned with `LockedOtherUser = true`, so the form can make its controls read-only. In the list path, only an `Unlocked` sample is moved to the edit lock when `lockEdit` is true. A sample in any other status is still left alone, and the comment should say `LockedEdit` rather than `Locked`. In the viability check, a sample that is both disposed and edit-locked is still counted in both tallies but dropped only once. Import still stamps every sample with the time the loop reaches it. The move history still pairs samples with sub-locations by index, so a short `subLocs` list remains the caller's problem.

Other files probably need a look. Anything that reads the history table may filter on the old batch type or action byte, and any form that switches on the hyperlink action needs to handle `OpenBatch` for sample rows. The data layer that sets lock status should also accept `LockedEdit`. I'll check those while building rather than assume.

For tests, the lock path should show three things. Getting an unlocked sample with `lockEdit` sets `LockedEdit` and leaves `LockedOtherUser` false. Getting it a second time reports `LockedOtherUser` true. The list variant leaves a status other than `Unlocked` or `LockedEdit` untouched. An import should write one history row per sample with the `ImportNew` byte. It should also write a row stored as type 'Entity' with the `SamplesAddedToEntity` byte and the batch's id and name. Edit and move should write `Edit` and `Movement` rows. Calling `GetHistory` without a filter should compile and use `All`.